When a 死二 attack effect should face right, its base object is given a rotation built from four zeros. That is not a valid rotation. Unity cannot reliably turn it into an orientation, so an effect that flips back to the right after facing left may end up in an undefined orientation. The same happens when the effect bounces off the left map edge. The fix should make every face-right case in this effect script set a proper, well-defined unrotated orientation, so the effect reliably renders facing right.

In 死二特效脚本, the base object 特效底座 is assigned `new Quaternion(0f, 0f, 0f, 0f)` whenever 攻击方向 becomes 1. This happens in two situations. One is when 普攻标记敌方.攻击方向.x equals 1f at the start of several phases. The other is inside the movement branches, when the effect is moving left and its x position drops below 地图x轴边缘[0] + 0.5f, after which it turns back to the right before calling 水平移动(8f, 45f). The intent is clearly "no rotation". However, a quaternion of all zeros has zero length and is not a rotation at all. Unity may warn about it or leave the transform in an undefined orientation instead of resetting it. The left-facing branch probably sets a real 180-degree turn, so flipping back from it is exactly where the bad value matters.

The direct fix is to use Quaternion.identity, which is what the zero literal was trying to express. I considered Quaternion.Euler(0, 0, 0) as an alternative. It gives the same result but is less explicit about intent, and identity is the canonical way to write it. Flipping via localScale instead would change how every effect handles direction and is out of scope.

The bad value appears at six spots in this file: four face-right initializations and the left-edge turnaround in two movement loops, all with the same branch structure. All of them should change together so no path keeps the invalid value. The 仙自 character has the same pattern when it orients 仙自蛤蟆 to the right, so it should get the same replacement in each of those branches. A project-wide search for other zero-quaternion literals is still worth doing.

A test should pin down two things for 死二's effect. First, after it is spawned facing right, 特效底座.transform.rotation equals Quaternion.identity. Second, an effect moving left that crosses the left-edge threshold ends with 攻击方向 == 1 and identity rotation. A further check is that the rotation's components are finite, never zero-length, after repeated left/right flips.